Several files import the shared Utils libraries through `global::Utils...` qualifiers. The rest of the code uses plain `using` directives, so these imports look inconsistent and are noisy to read. We want them written as ordinary namespace imports, and the code should still resolve and build the same way.

Inside the connections view-model namespace, the imports for Utils.Common and its Logging, Network, Network.Client, Settings and Settings.Exceptions sub-namespaces all carry the `global::` alias. A settings file under the OldSettings.NewTape namespace does the same for Utils.Xaml.ExtendedListView. That prefix only matters if some enclosing namespace has its own `Utils` member that would shadow the root one. So before dropping it I need to check that nothing under BRARIVIA, BRARIVIA.Platform, BRARIVIA.Platform.ViewModels, BRARIVIA.Platform.ViewModels.Connections, BRARIVIA.Platform.Settings, BRARIVIA.Platform.Settings.OldSettings or BRARIVIA.Platform.Settings.OldSettings.NewTape declares a `Utils` namespace or type. Otherwise the plain `using Utils.Common` would bind to the wrong thing or fail to compile.

I would rather drop the prefix than add a project-wide alias, because every other import is written plainly. The ServerItem alias and the BRARIVIA imports stay as they are. Any other files still using `global::Utils` probably deserve the same cleanup. There is no behaviour to test here. A clean build of both projects is the check that matters, because it shows every Utils type still resolves to the same symbol.